Lookups and deletes by a single key in the DB manager still build their SQL by pasting the id value into the condition text. The id should instead be passed to the command as a parameter, with a fixed condition text. Results and behaviour must stay the same: same rows, same key order, empty lists when nothing matches, same deletions.

Right now `GetComposedPntListFromDB` passes `SqlHelper.MakeID("BuildFormID", buildFormID)` to `TblComposedPnt.SearchDB`. `DeleteRelatedDataFromDB` hands `TblFormCtrlTargetPnt.DeleteFromDB` a whole "DELETE FROM FormCtrlTargetPnt WHERE …" statement, again with the id spliced in. The table base class is getting search and delete overloads that take a condition plus an int. They bind it as @ID, and the delete builds its own "DELETE FROM" prefix from `KeyName`. So here I only pass "BuildFormID = @ID" or "ComposedPntID = @ID" and the id. I keep the `?? new List<…>()` fallback, because the new search still returns null when no rows match. The self-delete through `TblComposedPnt.DeleteFromDB(dbConnection, composedPntID)` stays unchanged.

One thing still needs a look. The table name now comes from `KeyName`, so I must confirm that for `TblFormCtrlTargetPnt` it really is "FormCtrlTargetPnt". The helper also sets the transaction on the command, which probably keeps deletes inside an open transaction as before. A test should check that the list comes back in key order and is empty for an unknown build form. It should also check that only that composed point's target points are deleted, and that the point itself goes only when includeSelf is true.